The VESID report code refers to constant names that no longer line up with the shared constants module. It uses the NewsYork_Application contact type and the OtherService NY service code. The report has to compile and run against the current names. The I&R contact check and the "skip the Other service" loop must keep counting the same people and services as before.

In this part of cVESIDReport, a person's disorders are counted when ADP is True and the person either is not the special I&R-style contact type or has a matching service found by ReportingFunctions.NYReceivedIRService between m_dThisStartDate and m_dThisStopDate. Later, the loop over aEnumNames skips the "other" service code. Both spots name members that fit the old naming in GARVADOR.Core.Constants. The related report files are being moved to ContactTypes members such as Consumer, ATConsumer, Inactive and IandR, and to ISServiceCodes.IandR. This file should follow the same vocabulary, so I swap in ContactTypes.IandR and NYServiceCodes.Other. I am not adding local aliases or new enum members.

The risk is meaning, not syntax. I still need to check that ContactTypes.IandR is the contact type the comment means by the I&R applicant, and that NYServiceCodes.Other has the value OtherService had. Otherwise the counts shift without any error. A test should run the report over a fixed period. Totals for I&R contacts with and without a qualifying service, and the per-service rows, should match the old output, with the Other code still left out.